The 1card and 1card fuel payment screens carry two near-identical copies of the same logic. Each reads the sale, the chosen logbook vehicle and the loyalty card from navigation, loads and refreshes the wallet card, and tracks a failed load. Each keeps the amount to pay, what stays due and whether the pay button is on, then sends everything to payment processing. Any fix has to be made twice and the copies can drift apart. I want that shared behaviour in one place, with each screen keeping only its own rules and nothing changing for the user.

Today the 1card screen does its card work by hand. It holds its own IAnalyticsService and IECardService, plus fields for the logbook vehicle, the loyalty selection, the LoyaltyCard, the TransactionInformation, the payment amount, the remaining balance and the button state. Initialize reads three navigation parameters. LoadECardAsync calls GetOrRegisterAsync("Wallet", …), then UpdateBalanceAsync, keeping the old card if that returns null, and tracks WalletECard_GetBalanceFailed with the error message when either call throws. PayWithECardAsync disables the button and navigates to "/PaymentProcessing" with six parameters. The fuel card view model repeats the same fields, the same constructor wiring and the same PaymentAmount setter that revalidates on every change. The duplication is the whole problem.

I will split the shared part into two layers rather than one. The sale, the vehicle, the loyalty selection, the analytics service and the handoff to processing are not specific to wallet cards. Other scan-and-pay pages probably want them without a card, so those go in a general payment base. That base's Initialize has to read all three parameters, because this screen will only set ShouldDisableAmountEntry after base.Initialize. A card base on top of it owns the card itself, PaymentAmount, RemainingBalanceDue and IsPaymentButtonEnabled. It also gets a loader that takes the card type and the failure activity. I could inject a helper service instead of inheriting, but the properties are bound by the views and raise change notifications through SetProperty. Inheritance keeps those bindings exactly where they are.

Validation stays per screen, because the rules differ. This screen checks the amount against the balance and the split rule, and enables the button only when the card has been read. So the PaymentAmount setter in the base calls an abstract hook. Here that hook forwards to ValidatePaymentAmount, which stays public because PaymentAmountChangedCommand and the setter both use it. The fuel screen will override the hook the same way. Paying becomes a call that disables the button and hands the option plus the card and the parsed amount to the general base, which adds the sale, vehicle and loyalty selection. That has to produce the same parameter set as today, and I still need to check that it navigates to the same path.

A few edge cases need care. If GetOrRegisterAsync succeeds but UpdateBalanceAsync throws, the card stays as first read, which matches today's behaviour, and Balance comes from Card?.Balance. If both fail, the card is null, Balance is zero, and the button stays off because ValidatePaymentAmount checks Card != null. Card has a private setter, so subclasses can only read it. The amount is still parsed with NumberStyles.Number and the invariant culture, as the "0.00" formatting expects. The early-return guard at the top of PayWithECardAsync is kept.

Beyond this file, the fuel card view model moves onto the card base, passes its own card type and failure activity, and drops its copied fields and usings. Its popup and dashboard handling stay as they are. The DI registrations need no change because both constructors keep their signatures. Any code that touched the removed private fields needs a look.

Tests should pin a few things down. After Initialize, TransactionInformation is set and the vehicle and loyalty selection reach processing. A throwing service logs WalletECard_GetBalanceFailed with an "Error" entry and leaves a zero balance with the button disabled. A balance smaller than the amount due fills PaymentAmount with the balance. Paying sends ECardPayment, the card and the parsed decimal amount, and turns the button off first.